The patient form has seven history drop-down lists: allergies, antecedents, surgical history, family history, obstetric history, transfusions and a fifth history list. Each one has its own pair of near-identical handlers. Picking an item, or pressing Enter on typed text, appends that text to the history field the list belongs to. Fourteen copies of the same logic make every fix or tweak a sevenfold edit, and the copies can drift apart. I want all seven lists to behave exactly as they do today, with that behaviour written once. The pairing of each list with its history field must be explicit and easy to check.

Today each history combo on this form has two handlers. The SelectedIndexChanged handler checks the vdowncombo flag. If it is set, the handler clears it and calls ajoute_texte_combo with the combo and its matching RichTextBox. The KeyDown handler calls the same routine when the key is Enter. The seven pairs differ only in which combo raises the event and which field receives the text. The pairings are Comboallergies→allergies, Comboante5→ante5, Comboantecedent→antecedent, Comboantechi→antechi, Comboantefa→antefa, Comboobste→anteobste and Combotrans→antetrans. The last two pairings don't follow a naming pattern, so I have to carry them over exactly.

VB lets one method list several events in its Handles clause. I will write one SelectedIndexChanged handler and one KeyDown handler, each wired to all seven combos, and pass eventSender through as the combo. The remaining question is how to find the target field from the sender. One option is to store the field in each combo's Tag. That spreads the mapping into designer or load code, and it breaks quietly if a Tag is reused. Another is to build a field name from the combo name and look it up by name, but the anteobste and antetrans names don't match their combos, so that fails. A small private function that compares the sender by reference against each combo keeps the mapping in one readable place next to the handlers. I will write it as Select Case True with Is comparisons, because Select Case on object identity otherwise needs this form.

The function returns Nothing for an unknown sender. That should never happen, because only the seven listed combos are wired. If a combo is later added to a Handles clause without a matching mapping entry, ajoute_texte_combo receives Nothing. I still need to look at what it does with a null field. It probably throws, which is acceptable here because it would point straight at the missing entry. Its first parameter is presumably typed as a ComboBox. eventSender is an Object, so passing it relies on late binding or implicit narrowing under Option Strict Off. I should confirm that setting for this file. If Strict is on, I will need a DirectCast.

The vdowncombo handling stays as it is. The flag is shared across all combos, as it already was, so a single handler that reads and clears it behaves the same. The flag is probably set by a mouse or dropdown event elsewhere, and those are untouched. Nothing else needs to change unless some other code calls the old per-combo handlers by name. They were private, so I only need to search within this form for references such as Comboallergies_KeyDown.

I must not leave any combo covered by two handlers. If an old handler survived alongside the new one, each selection would append its text twice. All fourteen old methods go away together.

For testing, I would check each of the seven combos on its own. Selecting an item after the dropdown opens should append that text to the correct history field, and only once. Typing text and pressing Enter should do the same. Selecting without the flag set should add nothing. Changing the selection programmatically, as happens when a patient record loads, should not add text. The obstetric and transfusion combos need particular attention, because their field names don't follow the pattern of the others.